In an owner-drawn list on the main window, an item's text sometimes does not appear at all, in both the selected and unselected states. This happens when the substitute font's line is taller than the item. The text should always show, starting at the item's left edge.

The draw handler calls DrawString with e.Bounds as a layout rectangle and StringFormat.GenericTypographic. That format carries LineLimit, so GDI+ drops any line that does not fit wholly inside the rectangle. With ItemHeight 16 and a substitute font whose line is 17 pixels, the single line is a pixel too tall, and nothing is drawn. I could enlarge ItemHeight or clear LineLimit on a cloned format. However, ItemHeight depends on the font that is actually substituted, and cloning adds state on every draw. Drawing from e.Bounds.Location, a point, removes the layout rectangle, so LineLimit has nothing to clip against.

GenericTypographic adds no padding, so the text still starts at the left edge of the bounds. Drawing from a point means text may now run past the item's right or bottom edge instead of being wrapped or dropped. That is probably acceptable, because the next item repaints over it. Both the selected (white) and unselected (black) branches need the same change. A test should raise DrawItem on the list and check that the text pixels appear within the item.